The updater form's download progress bar still has the designer default name `progressBar1`. It is the bar that tracks overall download bytes. The code-behind sets its bounds from the total download size, adds received bytes to its value, resets it to zero before each update run, and uses its value for the "Downloaded X MB of Y MB" label. The generic name makes that logic harder to read and maintain, and it stands out next to descriptive names like `lblBytesReceived`. The control should get a name that says what it tracks. Layout and behaviour must not change.

The designer file declares a ProgressBar field `progressBar1`, adds it to `UpdatePanel`, and sets its location, size, tab index and Name string in InitializeComponent. The form code uses it as a byte counter. When the total download size is known, it sets Minimum to 0 and Maximum to `(int)downSize`. In the per-file progress callback it adds either the first `BytesIn` or the delta from `FirstDown` to the bar's Value. It then divides Value by 1024 twice to produce the MB shown in `lblBytesReceived`. It also sets Value back to 0 when a new run starts. Since the bar's Value doubles as the running total, the name matters more than usual, and `progressBar1` hides its role.

I'm choosing a plain rename to `progressBarDownload` rather than pulling the running total into a separate field. Moving the total out would be a behavioural refactor, and this task only aims at clarity. In the designer I update the field declaration, the constructor call, the Controls.Add call, the comment header, the property assignments and the Name string, so the runtime control name matches the field. Location (8, 250), Size (476, 23) and TabIndex 65 stay as they are. Every code-behind reference has to change in the same step or the build breaks. I should also grep for the string "progressBar1" anywhere else, for example resource files or lookups by name, because those would fail silently rather than at compile time.

No logic changes, so testing is mainly a build plus one update run. The bar should reset to zero, fill toward `downSize`, and the MB label should read the same as before.